Across the bubble scripts, `PlayerPrefs.GetInt` is often called on its own line with the result thrown away, and then the same key is read again on the next line. This happens in `Bubbles` in `Start`, in `OnMouseDown` and in the replay handler, and also in several sibling scripts. The stray reads do nothing useful. They make the handlers harder to follow, suggest a dependency that isn't there, and add extra prefs lookups in per-frame code. Clean them out while keeping every stored value, every tap result and every per-level reset exactly as it behaves now.

In `Bubbles`, the same pattern repeats. Start reads "ScoreStopper" and discards it, then reads it again into `gm`. Inside the reset it does the same with "gamelevel" before assigning `gl`. In `OnMouseDown` there is a bare `GetInt("gamelevel")` right after `_name` is set, with no assignment anywhere near it. The speedreducer case reads "speedreducer" twice. Both heart cases read "gameLifeHolder" twice. The coin case reads "allgamecoin" once with nothing kept before its commented logic. The bomb case reads "gameLifeHolder" bare before `lifecollector`. The replay case reads "gamelevel" bare before `gamelevel`.

`GetInt` only returns the stored int, or 0 for a missing key. It writes nothing and caches nothing. So a call whose value is ignored has no effect on program state, and deleting it cannot change any outcome. The follow-up reads already cover every value the code uses.

I considered merging the two reads into one local, but the second read in each pair already is that local (`gm`, `gl`, `lifeholder`, `lifecollector`, `gamelevel`). Nothing needs restructuring, and deleting the bare statement is the whole fix. For the orphan read in `OnMouseDown` I won't add a variable just to keep it. Nothing in that handler's visible path uses a level value there. I also won't touch the odder behaviour the comments describe in this pass, such as `gameCoins` being overwritten with the lifetime total, or the ScoreStopper guard. Folding behavioural changes into a pure cleanup would make it hard to review.

The same dead reads sit in `DestroyBubble.FixedUpdate`, `giftScript` and `infinityBubbleScript` (Start, `OnMouseDown`, coin case), `homeScript`'s coin label, and the score/life/coin refresh code in the controller script. `winScript` is the heaviest case. Its Update and FixedUpdate each fire a block of ignored reads, including one of "bestScore" with a capital S, while the real read uses "bestscore". Since that capitalised read was discarded, removing it changes nothing. Its explanatory comment goes with it. I need to sweep those files together so the pattern doesn't linger, and check the remaining scripts for any more.

A test should show that behaviour is identical before and after. Seed prefs, then check the following:
- The speedreducer tap adds to the stored count rather than replacing it.
- The heart bubbles apply the same limits as before.
- A bomb at 0 lives still leaves "gameLifeHolder" at 0.
- Replay still zeroes "coins"+level and "score"+level for the current "gamelevel".
- With ScoreStopper at 0, Start still clears the per-level keys.